Generating the 1099-MISC e-file record throws an exception when a recipient has no EIN/SSN on file. A missing recipient TIN should leave the TIN field empty instead, so the file can still be produced for records whose TIN is pending.

Today the recipient TIN field is built by calling int.Parse on RecipientEin.FixSsn(), with a null-coalesce to string.Empty, and then formatting the number with TaxTypeEditMask. The coalesce does not help. If FixSsn returns null or an empty string, int.Parse receives an empty string and throws a FormatException, so the whole record fails. The fix is to check string.IsNullOrEmpty on the FixSsn result first. If it is empty, emit string.Empty for that field. Otherwise parse and format as before. I could use int.TryParse instead, but that would also quietly blank out malformed TINs. I'd rather keep the scope to the missing-value case and leave real garbage to surface.

FixSsn gets called twice now. That is probably cheap and free of side effects, but it is worth a quick look. A test should cover three cases. A null RecipientEin gives an empty field and no exception. An empty RecipientEin does the same. A normal nine-digit EIN still formats through the mask exactly as before.